When the player leaves the locker screen without opening any lockers, the locker page goes away, but its tutorial overlay stays on screen. The locker tutorial should close together with the locker page, so the player is not left facing a leftover tutorial panel.

Only a test is being added, so this is coverage for a rule the game code should already meet, or one being fixed somewhere else. The situation: StartLockerGame(3) brings up the TUTORIAL_LOCKERS page on top of the lockers. Pressing LockerContinueButton without opening anything should take down LOCKER_SCREEN and then TUTORIAL_LOCKERS too. Pages probably close with an animated transition, and the tutorial probably closes after its parent page, so I wait 0.5 seconds of game time before checking. A check made in the same frame could pass or fail depending on when the transition finishes.

I put it under "The rules these rest on" beside the other rule-level tests, and I use a GameSession in a using block so state does not leak into other tests. The test has to confirm two things: the tutorial is actually showing before the press, so the test is not passing trivially, and both pages are gone afterward. If the tutorial should be dismissed when a locker is opened, that is a separate case I am not testing here.